Both GuideTutorialAudioTests and UIScreenTests carry their own identical private helper. It turns a server console line such as "42 byte:10 int:1" into a packet and sends it to every connected game client. This duplication means any fix or new test class has to copy the same loop and parse check again. I want one shared way for tests to push a console-line packet to the clients of the running game session, used by both classes, with the same behaviour. A malformed line should still fail the test.

Right now each of the two test classes has a private Push(string line). It calls GameServer.Program.Parse(line, out packet) and asserts that the returned error is null. It then loops over m_Game.Servers.GameClients() and calls client.Send(packet) on each one. The two copies are the same word for word. The only thing they use from the class is m_Game, the GameSession both classes hold.

The problem is the duplication, not a bug. Pushing a server packet is something any end-to-end test against the game session will want. Keeping it private in each class means every new test file copies it, and the copies can drift apart. One example would be an edited parse check in one class and not the other. A helper like this depends only on the session's servers, so it belongs on GameSession, which already owns RunUntil and the server set.

I could make a shared base class for the test classes, or a static helper that takes the session. A base class would tie the test classes to an inheritance chain just for one method. A static helper would mean passing m_Game on every call. Putting a public Push on GameSession fits the existing style: tests already write m_Game.RunUntil(...), so m_Game.Push(...) reads the same way. Inside GameSession the loop can use Servers.GameClients() directly, with no m_Game prefix. I need to check that GameSession's file already has the usings for OutPacket, Connection and the xunit Assert, or add them. Assert.Null stays in the method, so a bad console line still fails the calling test right where the push happens.

Behaviour has to stay exactly the same. The packet is parsed once and the same OutPacket instance is sent to each client, as before. If no game client is connected, the loop sends nothing and the call returns quietly, same as today. Tests that need a client wait for it through RunUntil before pushing, and that doesn't change. The other private helpers in GuideTutorialAudioTests, such as RunFrames, Playing and Play, stay where they are because they are specific to that class. In the two test classes, every bare Push call becomes m_Game.Push with the same string. That covers the guide group packets 42, the stage battle 49 and the settings 55 switches in the tutorial/audio tests, and 38, 45, 47, 82 and 105 in the screen tests. I should search the rest of the test project for any other copy of this helper and move it over too.

No new test is needed. The existing tests already exercise the sending path of the moved method: the guide panel appearing and closing, the battle scene loading, the music and sound switches, and the model values in EachAreasPacketsReachItsModel. If those still pass unchanged, the shared method delivers packets just as the private copies did. A quick extra check would be that a malformed line still fails the test through the Assert.Null inside Push.